The single "Use" editions filter is too coarse. Call sites that list a device family's device types and their articles for the assistant cannot state which editions should count. This code needs a filter that says what it means, so that identifier and article lists stay correct and consistent.

Today this method asks ProductService.GetDeviceTypes for the root device family with EditionsFilterMode.Use and turns the result into the identifiables name list. For each identifiable not flagged hideInAssistent, it then calls GetArticlesForDeviceType with the same mode. The family-name fallback, including the two fixed device types for "IndustrialControls", depends on what that first list holds. The problem is that Use does not say which editions a caller wants. Other call sites are moving to explicit modes such as Released, ForCurrentProject or ShowAll, each picked by its own intent, so this call site needs its own choice too.

I use BothVisible for both calls. Mixing modes could yield a device type whose article list is filtered on different terms. I will not reuse a mode from another caller just because it looks similar, because each choice is per call site. Whether BothVisible keeps today's results still needs checking against its definition. A test should pin a family whose device types differ by edition, confirm that identifiables and per-type articles agree, and confirm the empty-family fallback still triggers.